In the SupplierApiV3 calls, some async functions set their result by assigning to the function's own name. OrderTemplateGetAsync does this, and so does LoadCompanyGroupsAsync, which even builds up its list through the function name. This is an old VB idiom that is hard to read and easy to misuse. We want these methods to hand back their results with plain explicit returns, to match the rest of the API code, and their behaviour must not change.

Right now OrderTemplateGetAsync assigns the awaited PerformGetAsync result to its own name. LoadCompanyGroupsAsync starts by assigning a fresh SMSDataSource to its name. It then calls Add on the function name inside the loop, so each downloaded group goes into that implicit return variable. It calls ReportProgress at the end and falls off the end of the function. This works, but inside an Async Function the name does double duty as a variable, which confuses readers and anyone who later adds an early Return. The same cleanup is probably going through other API partial classes as well, such as SupplierApi's product count and limit helpers.

For OrderTemplateGetAsync, a direct Return of the awaited call is enough. For LoadCompanyGroupsAsync I will declare a local SMSDataSource, add each group to it (after clearing IsNew and IsDirty, as now), and return it after ReportProgress, so the progress report still fires before the method completes. Behaviour must stay identical. A test should check that the returned collection holds every downloaded group with IsNew and IsDirty both false, that DeletedItems is empty, and that the final progress report still goes out before the method returns.